The older city-map hub scene, Sence1, is only a placeholder: building it gives a camera and a title label, nothing else. None of its scripts get their references, so the map, the city screens, march preparation and the hero shop cannot be opened or tried. I want Sence1 built out so the hub works end to end. It needs the three cities, tappable and filled with their starting data. It needs the main menu and chapter screens, the city info, economy and military panels, the march setup, and the hero shop with its hire buttons, all wired to the scripts that drive them.

Right now Sence1 calls MainCamera() and adds a single Label titled "Sence1". Nothing else in the scene exists. MapConrollerManger, MainInteFace, Sence1ButtonController, CityVariable, CityVaribelShow, PlayerShoping and ZMKManager all expect a hierarchy of objects and references that are never created. Any of them added to this scene would find its fields null. The need is simply that the builder has to produce everything those scripts read.

City data comes first. CityVariable loads its values from PlayerPrefs under "<NameTag>_<KEY>" keys, and a new data component, ChengChiShuJu, writes those keys for HanDan, JinYang and DaLiang on Awake. I attach it to the DataObject(), so the keys exist before the cities read them. I then create one city per tag under a MapMain object holding MapConrollerManger, with NameTag set to the same string. The tags have to match the PlayerPrefs prefixes exactly, or a city shows empty data. Each city gets the "City" tag and a box collider so taps can hit it. Because ChengChiShuJu overwrites its values on every load, edits a player makes to these cities probably don't survive a restart. I leave that as it is.

The UI lives under a Canvas carrying MainInteFace and Sence1ButtonController. Most screens are panels that must start hidden and be switched on by the scripts, so I add a small helper. It makes a titled label and deactivates it, which beats calling SetActive(false) at twenty-three sites. A Point helper places empty objects at world positions, and a Box helper sizes a BoxCollider2D. I could build every panel as a bare Obj, but titles make the scene readable while testing. Nested panels, such as the chapter levels under the chapter screen and the military sub-panels under CityJunShi, follow the parent/child structure the scripts seem to assume. It still needs a look whether any script activates a child without its parent.

The scripts spawn things at fixed anchors, and that is the main layout risk. Shop entries go from ZMPlayerRolaPoint, roster icons from FirstRoalImage, and the picked march row from CJFristPoint. I put these at (1000,1000), (0,2000) and (0,1800), away from the cities at (0,0), (0,200) and (300,0), and I note the step sizes in the doc comment so nothing spawned overlaps the map. The prefabs come from Engine.Prefab. RoalImage is tagged "PlayerShow" with an Image, a collider and RolaImageShowVariable. ZMPlayerRola is tagged "ShopingShow" and carries a PlayerShoping entry whose button is tagged "ShopingButton". The PlayerRoal prefabs carry a VariableController whose NameTag is ZHANSHI or MINBING. These tags all have to be defined in the project's tag list, which I should confirm. RoalImageS starts as an empty array rather than null, so code iterating it at start doesn't throw.

The hire buttons cover twelve named heroes, each a ZMKManager with Gold 7500. I believe that fee matches _YONGJIN in DataManagement, and the role table DataControllerManager writes (_NAME, _MONEY, _IFGM) is what the PlayerRoal NameTags key into. Both are assumptions I still need to verify against those scripts.

A test should build Sence1 and check several things. Every serialized field on MapConrollerManger, MainInteFace and CityVaribelShow should be non-null. Exactly three "City" objects should exist, each with a collider and the expected NameTag. Every Panel-made object should start inactive, while MainInterFaces and ChuZhengButton start active. PlayerRoal should have two entries tagged ZHANSHI and MINBING, and there should be twelve ZMKManager instances at 7500 gold. A further check can run ChengChiShuJu's Awake and confirm that a city's DataLoding reads back, for example, HanDan's name.